The effect prefabs clean themselves up through a one-off helper class defined in this file. It duplicates the project's general self-destroy component. The particle effect prefab should use that shared component, still removing itself after one second, and the duplicate class should go away.

The emitter prefab builder creates a GameObject and adds an EllipsoidParticleEmitter and an AutoDestruct. AutoDestruct is a small MonoBehaviour at the bottom of this file whose Start calls Destroy(gameObject, 1f). So its lifetime is hard-coded, and it overlaps with AutoDestroy, which probably already exists elsewhere in the project with a configurable public time field. I want to use AutoDestroy with time set to 1f, which keeps the current one-second lifetime, and delete AutoDestruct rather than keep two classes that do the same job.

The value has to be set on the component before the object is passed to Engine.Prefab, so the prefab carries it. I still need to confirm that AutoDestroy starts its countdown from the same point, Start rather than Awake or enable, and that time is a public field. I also need to search for other uses of AutoDestruct, including serialized scenes or prefabs, because they would break once the class is gone. A test should check that an instantiated effect disappears after about one second and stays alive before that.